Mirrored SVG drawables render in the wrong place whenever the canvas already carries a transform, such as a parent translation or scroll, or whenever the view bounds do not start at the origin. The mirrored image should flip within its own bounds and still respect the existing canvas transform. Separately, a scaled size that floors to zero currently crashes the software-bitmap path, and it should simply draw nothing.

When `mirrored` is set, the current code builds `_matrix` as a translate by `_viewBounds.Width()` followed by a pre-scale of -1, and then assigns it to `canvas.Matrix`. That assignment throws away whatever transform the canvas already had, so any offset from the parent is lost. The reflection also only works when `_viewBounds.Left` is 0. For bounds from left to right, a horizontal flip that stays inside those bounds maps x to left + right - x. So I translate by `Left + Right` and then concat onto the canvas. That composes the mirror with the existing matrix instead of replacing it. The surrounding save and `RestoreToCount(saveCount)` should still undo it afterwards, but that is worth confirming.

In the pre-Android-9 hardware path, `Bitmap.CreateBitmap` is called with the floored `_scaledWidth` and `_scaledHeight`, and it rejects zero. A comment there already assumes at least one pixel each way, but nothing enforces that. I add an early exit that restores the canvas to `saveCount` before returning, so the save stack stays balanced. Tests should cover mirroring with non-zero left bounds, mirroring under a pre-translated canvas, and a tiny scale that floors below 1.